The ToString override on ApkInfo in the Lorleno namespace builds its summary in a roundabout way. It declares a string, initialises it to empty, overwrites it with the formatted text, and only then returns it. This adds clutter with no purpose. The method should return its text directly, with the output left exactly as it is.

Right now ToString declares strRet as an empty string. It builds the strInfo template with placeholders up to {9}, assigns string.Format(strInfo, …) to strRet, and returns strRet on a separate line. The empty initial value is never read, because strRet is always overwritten before it is used. The local variable carries no meaning. It only makes the method longer and invites a warning about a useless assignment.

I'll return the string.Format call directly and drop strRet. The format template and the argument list stay exactly as they are: the package fields, the launchableActivity fields and aapt_result. That means the output is byte-for-byte the same, including the CRLF sequences and the separator line. I could inline the template into the call as well, but keeping strInfo as a named local keeps the long layout readable. Nothing else depends on the local. A test, if one exists, should compare ToString output on a sample ApkInfo with the current text.